In the folder checkbox tree, a folder whose name begins with another folder's name is treated as if it sat inside that folder. If "A" and "AB" are both checked and "A" is then unchecked, "AB" loses its managed status too. Renaming "A" rewrites the entry for "AB" as well. A checked "AB" can also be taken for a child of a managed "A". Paths should only count as related when one is the same folder as the other or lies inside it, compared by whole folder names. That way managed folders are not lost or corrupted by actions on their siblings.

The tree view keeps three lists of upper-cased paths: _arManagedFolderTrees, _arManagedFolderSingles and _arUnmanagedFolderSingles. Every decision about whether two paths are related is made with a plain string StartsWith. bRemoveRelatedItemsInThreeLists drops any list entry that starts with the node's path. The rename code rewrites entries that start with strPathOld by cutting off iLengthOld characters and putting strPathChanged in front. The check and uncheck handlers test whether the node's path starts with a managed tree's path, which tells them it has a managed ancestor. When a folder is checked, its handler also drops managed trees that start with the checked path. One comment already admits the flaw: "C:\A" also matches "C:\AB".

The cause is that a prefix of characters is not a prefix of folder names. "C:\AB" begins with the characters "C:\A", but it is a sibling of that folder, not a child. In the remove path, the sibling's managed entry is deleted. In the rename path, it is rewritten into garbage made of the new name and the leftover "B". In the ancestor checks, a sibling of a managed tree is wrongly taken to be covered by it, which probably changes how the node is recorded after it is checked or unchecked.

I want one small static helper, bIsSameOrBelow(strPath, strFolder), that every one of these sites calls. It appends the directory separator to both sides and then does the prefix test. That way "C:\A\" matches "C:\A\X\" and "C:\A\" itself, but not "C:\AB\". I could instead store entries with a trailing separator. That would change the stored form, which GetManangedFolderTrees hands out and which other code probably compares against, so I would rather leave the lists alone. Splitting paths into segments would also work, but it is heavier than needed for paths that are already normalized and upper-cased. One helper keeps all ten call sites consistent, and I must keep the argument order right at each one. For the removal and rename loops, the list entry is the path and the node is the folder. For the ancestor checks it is the other way round.

For edge cases, I trim trailing separators from the folder before adding exactly one. That keeps a root like "C:\" working, since it becomes "C:" plus the separator. A stored entry with a stray trailing separator also still matches. An exact match still counts, because both sides get the same suffix. The helper goes on with the same StartsWith call the code used before, so case handling stays as it was. The lists are compared upper-cased, as the comments describe.

The rename loops still use Substring(iLengthOld) after the match. That stays correct, because a match now guarantees that strPathOld ends at a folder boundary, so the remainder begins at a separator or is empty. The comment in the managed-trees removal loop needs rewording, since the sibling is now kept. Other files may use the same StartsWith idiom on these paths, and those still need a look. I am limiting this change to this class.

Tests should pin down two user-visible behaviours with real sibling folders "A" and "AB". First, check both, confirm that two managed trees exist, then uncheck "A". Exactly the upper-cased "AB" path should remain. Second, check only "AB", rename "A" to "C" through the label editor, and assert that the managed list still holds just the unchanged "AB" path.